Map pieces can only place buildings one cell at a time, so a block of identical buildings has to be written as many separate obstacle entries, and the pieces leave buildings scattered with gaps. Obstacle entries should be able to cover a rectangle of cells, the way water rectangles already do, so a piece can fill its blocks densely while leaving every fourth tile clear as a road.

Right now the map handler reads each obstacle element as one ObstacleData at its col and row. It adds that to ObstacleList and keys it in ObstacleTable as "colxrow", so one element gives exactly one building. Water rectangles already take a size, and I want obstacles to read the same way. I'll add optional colCount and rowCount attributes that default to 1, so existing entries load unchanged. I'll expand each element into one copy of the obstacle per cell, with col and row offset, and put each copy in both the list and the table. ObstacleData is copied by assignment before its col and row change, so it is probably a struct and each cell is independent. If it were a class, every cell would share one object, so that needs a look. I'm expanding into cells rather than storing a rectangle because GetObstacleData and the destruction state look up single cells, and those stay as they are.

In the config tests I'll turn the two separate index-1 entries in TestMap into one 2x1 block. I'll check that the list holds "1x1" and "2x1" and that the table has the "2x1" key. The old check that a nearby cell is empty no longer holds for dense pieces. Instead I'll check the road column at col minus col mod 16. The mapconfig pieces themselves get regenerated with blocks. Denser buildings will likely move tolerances in other tests, like player offsets, score counts and enemy distances and timings.